The updater never runs the database SQL step: the check before it tests a flag that only gets set inside that same step, so DB fixes in a patch are silently skipped. The step should run whenever the patch actually carries SQL. The resource alias should also resolve reliably inside the form's namespace.

In FormAWRLupdater, the block that sets isSqlFile = true is guarded by if (isSqlFile). Unless something earlier sets the field, the condition reads its own output and the branch never runs. I'll make the guard call a detection method, IsSqlFile(), that looks at the patch contents, and keep the assignment inside so later code that reads the flag still sees it. I still need to check what IsSqlFile() uses as its source. Probably it is the SQL file or folder that SQLManager.ExecuteFile is given. A test should pin down both cases: a patch with SQL enters the branch, one without skips it.

I am also moving the Properties alias for DravoNor.Properties.Resources inside the DravoNor.AWRLupdate namespace. At compilation-unit level, the name Properties is probably found as the enclosing DravoNor.Properties namespace first, so Properties.Mxxxx calls could fail to bind. Inside the namespace, the alias wins the lookup. The new Utility classes avoid this by importing DravoNor.Properties and using Resources directly.